The Supervisor walkie pose does not build against the interaction animation API the project now references. Its calls that start a clip and that ask whether a body or first-person interaction is active pass their handle and error arguments with a different modifier from the one the API declares, so the compiler rejects them. I want the walkie pose to compile and keep its current behaviour: a refused start is retried next frame, and an active interaction still keeps the arm from being used.

SupervisorWalkiePose makes two kinds of calls into LCInteractionAnimationAPI. When it raises a walkie, it calls TryPlayClip with the player and options and hands over an InteractionAnimationHandle and an error string. If that returns false it returns early, which leaves the slot empty so the next frame tries again. The arm-use check makes two TryGetActiveInteraction queries, with presentation kinds 1 and 0, and passes their booleans into SupervisorWalkiePoseRules.ArmUse along with the other blockers. All three calls pass the handle, and in TryPlayClip the error, by ref. The API probably declares these as out parameters. C# needs the call-site modifier to match the declaration, so ref does not compile. The other pieces this file depends on, such as the tablet, slide and Command Net checks, are being filled in at the same time to get the build through.

The fix is to pass those arguments as out. Changing the API to take ref is not an option, because it belongs to the interaction animation library and other callers such as the worklight beacon use it too. I could switch to out-variable declarations or discards, but keeping the existing locals changes the least. The default(...) initialisers become redundant with out, but they do no harm. Reusing one handle local for both TryGetActiveInteraction queries is still fine, since ArmUse only takes the booleans and the second query overwriting the first handle does not matter.

It is worth checking that every other call into this API in the project uses the modifiers it declares. The main check is that the project compiles. For behaviour, a refused TryPlayClip should still leave the slot empty so the next frame retries. An active body or first-person interaction should still make ArmUse report the arm as busy.